The NoteInterne property on the Lavoro/SchedaDiLavoro read view is mapped as a plain column, while NoteCliente, its sibling, is stored as jsonb. Reading or querying internal notes through the view should work the same way as client notes, so the two stay consistent with the underlying view schema.

Right now LavoroSchedaDiLavoroViewConfiguration marks only NoteCliente with HasJsonbColumnType. NoteInterne gets EF's default mapping, even though it is probably the same kind of value-object note. If the view exposes it as jsonb, materialising it is likely to fail or give the wrong shape. The same gap turns up across the other configurations: CambioLavoro on the Lavoro views, UltimoAccesso, AccettazioneCliente, DataCancellazione, and several Centro fields. I'll handle those together. Along the way I spotted a copy-paste slip, DataInizioPubblicazione configured twice where the second should be DataFinePubblicazione.

I'll call HasJsonbColumnType next to NoteCliente so both note fields map the same way. I'm not adding a custom converter, since the existing convention already covers this case. I still need to check that the view's SQL really projects NoteInterne as jsonb, and whether a migration or view change has to go with this. A test should read a view row with NoteInterne set, and one with it null, and check that both round-trip.